The package extension browser misbehaves in several ways. Picking a different extension pack, or any selection change inside a tab's list, reaches the tab control's selection handler, which treats every selected item as a tab and can throw. Switching tabs almost never focuses the search box, and even then only on the last tab. The pack-loading indicator sits inside a grid that is hidden whenever there are no packs. The pack delete menu item shows no real icon. I want pack selection to be reliable, the search box focused on every tab switch, loading always visible, and a proper delete icon.

Right now TabControl_OnSelectionChanged handles every SelectionChanged that reaches the tab control. Selection changes from the list boxes inside the tabs bubble up too, and the handler never checks where they came from. Its own comment says Cast throws if an item is not a TabItem, so selecting an ExtensionPack in the packs list can end in an invalid cast. Even for real tab changes it looks up the last visible tab through GetVisualDescendants and then calls FindDescendantOfType on the TabItem. The tab's content is presented by the TabControl, not inside the TabItem's visual subtree, and on a fresh selection it has not been attached yet. So the search box is rarely found, and focusing is also limited to one tab for no clear reason.

I will return early unless e.Source is the sender and something was added, so only the tab control's own selection counts. The "last visible tab" rule goes away: any newly selected tab gets its search box focused. To find the box I walk the logical descendants of the tab's Content, which exist before the visual tree is built. I post the Focus call through Dispatcher.UIThread so it runs after the content is attached and can take focus. A tab with no TextBox still yields null, and the null-conditional call does nothing. Swapping the VisualTree using for LogicalTree and Threading follows from this.

In the packs tab the loadingPanel is a child of packsGrid, whose IsVisible is bound to "!!ExtensionPacks.Count". While packs load and the collection is still empty, the spinner is hidden along with everything else. I will move it to the root grid after emptyState and packsGrid, so it stays visible and draws on top of both.

Several other parts of the view need fixing. The delete MenuItem's Icon is the string "Delete", which is just content and not an icon, so it becomes a SymbolIcon. The command bar buttons cast to FAIconSource, matching the FluentAvalonia icon types the view model already uses. I will add aliases for CommandBar, CommandBarButton, CommandBarDefaultLabelPosition and CommandBarSeparator so those names resolve to the FluentAvalonia controls and not another type with the same name. The deferred resources will go through the shared helpers CreateAddCommand, CreateDeleteCommand and CreateUICommand. Those become instance methods, because the commands are resources outside the visual tree and have to bind on this view's DataContext. The card templates will come from the card builders, the pack list from PackNameTemplate, and the save-as-pack buttons from the menu-item template properties, so the partial files share one set of builders. The two-way bindings will use the Mode initializer, the same as the other bindings.

I am dropping [Transient] from the view. The view model declares [View(typeof(PackageExtensionBrowserView))], so view registration probably happens through that; I should check the DI setup to be sure the view is still resolvable. A ViewModel property cast from DataContext gives the code-behind typed access.

Tests should pin down four things. Changing the selected pack no longer throws and does not move focus. Selecting each tab focuses that tab's search box once layout has run. The loading panel stays visible while ExtensionPacks is empty and packs are loading. The pack context menu's delete item carries a symbol icon and still passes SelectedExtensionPack as its parameter.